When the source collection is moved, or an item in it is replaced by an equal one, the filtered view should report the change as Replace. Listeners get the new items and the view keeps the right order. Today this path fails before subscribers see any change.

The filtered collection splits a change on the source into separate Add, Replace and Remove events, raised in that order and without positions. The Replace event is built with the constructor that takes only an action and one list. As far as I know, NotifyCollectionChangedEventArgs accepts that form only for Add, Remove and Reset. With Replace it probably throws an ArgumentException, so any source change that maps to Replace in the view breaks. The Replace constructor needs both new and old items. Here the affected items are the same objects, so I pass the replace list as both. That keeps the existing unpositioned style, and I avoid tracking old values separately.

The test should pin down the real sequence. I subscribe to `even`, call `source.Move(3, 0)`, then set `source[2] = 2`. The view must end as 4, 2, 6. Every event raised must be a Replace, and the first new items must be 4 and then 2.